While the DirectShow filter enumerator's Update is running, anything that reads its filter list sees an empty or half-filled list, because the old list is dropped before enumeration begins. Readers should keep seeing the previous complete list until the refresh finishes. If a refresh fails, the list should still end up empty rather than stale.

Right now Update takes _syncRoot, swaps _filters for a fresh empty List<IDSFilter> first, and then adds a DSFilter for each moniker straight into that field. The comment says the early swap is there so an early return or a thrown HRESULT leaves the list empty and not stale. The catch is that readers of Filters probably don't take _syncRoot. So during a refresh they get the empty list, or one that is still being filled. Worse, they may enumerate it while Update is calling Add on it, which can throw. I still need to check how Filters is exposed to be sure.

I'll build into a local list and assign it to _filters in the existing finally block, next to the ReleaseComObject call. Because the assignment sits in finally, an early return or an exception still publishes the empty or partial local list, so the no-stale-data behaviour stays. A list that has been published is never changed again. I'll mark _filters volatile so a reader on another thread sees the finished list once it is assigned. Building a new list also covers any list handed out earlier through Filters, which stays untouched.

A test should check that Filters returns the old list unchanged while an Update is in progress. It should also check that after Update throws, Filters is empty.